The SMTP client takes whatever a single socket read returns as the server's whole reply. When a multi-line reply such as an EHLO response arrives in several pieces, the client reads only part of it. Later replies then come out of order. Replies should be read in full, however they arrive over the network.

Right now GetReply makes one socket.Receive into bufferSize and returns that text. The old comment admits that a split reply leaves its remainder for later calls, which puts every later command out of step. My plan is to keep calling Receive and appending until the text ends with a final reply line: three digits, not followed by '-', and ending in a newline. I'll check with a regex on the whole accumulated text, not on line counts or a wait timer, because only the continuation dash tells me where the reply ends. A zero-byte read has to stop the loop as well, or a closed connection would spin forever. An empty result still reaches callers' Substring, and I'm not changing that. Logging should record the assembled reply rather than the last chunk.

The test needs a server that really splits its writes. The responder can treat '|' as a split point and pause between the parts. In SendsUtf8BodyAsBase64AfterEhlo, the EHLO reply becomes "250-hello" and then, separately, "250 SIZE 1000". The test should fail if the client treats the first part as the whole reply.